The Lake Bottom buoy container fades its buoys in and out by walking a `buoys` array that someone has to fill in by hand. If the array is left empty or goes stale, the buoys never appear or never hide. The container should fade itself as one unit, so that it works without any wiring and every buoy under it is covered.

Right now `Enable` and `Disable` both go through `Fade`, which loops over the public `buoys` array. On the way in it activates each buoy before tweening its alpha. On the way out it waits `kFadeTime` and then deactivates each one. All of this depends on the array being filled. With the scene built from code, nothing probably sets it, so the fade does nothing. My plan is to put a `UIWidget` on the container itself, enforced by `RequireComponent`, and have `TweenAlpha.Begin` target the container's own gameObject. NGUI widget alpha should cascade to the child sprites. That lets me remove the array and the loop.

`Enable` has to activate the container before it starts the tween. `Disable` has to wait the full fade time before deactivating, or the tween gets cut off. The code that builds the scene probably creates this container, so I still need to check that it puts the buoys underneath it. A test should confirm that after `Disable` the container is inactive and its alpha is 0, and that after `Enable` it is active and its alpha is 1.